Several geometry helpers in the BelveTra.Geometry code keep an intermediate result in a local called `test`. That name says nothing about what the value holds. In one place it is a side check against a plane normal, in others a dot product, and in the slope helpers an angle measured on a plane. Readers have to trace each call to understand the conditions that follow, which makes the angle and slope sign logic hard to review. Please give these locals meaningful names so each branch reads clearly. Behaviour must stay exactly the same.

The generic `test` local shows up in three kinds of places. In the angle routine with `returnMinusValuesAlso`, it holds the boolean from `lineVector.IsVectorPointingToSide(plane.Normal, 0)`, and a false result flips the sign of `angle`. In `GetRealAngle` and `GetRealAngleOnPlane` it holds `v1.DotProduct(v2)`. When that is positive or equal to zero through `IsDoublesEqual`, the code returns the minimum angle. In the two slope paths it holds `current.AngleOnPlaneTo(next, normal)`, which decides whether `slope` is negated.

I'll name each one after what it holds: `isPointingToNormalSide` for the boolean, `dotProduct` for the dot product, and `turnAngle` for the angle between consecutive directions. A shared helper for the slope-sign check is tempting, since the same condition appears twice. I'll leave that alone and rename in place, so the change stays purely about naming and carries no behaviour risk. The existing comment about comparing radians with 270 × π / 180 stays where it is and now reads against `turnAngle`.

Each local is scoped to its own block, so the renames can't clash with each other. I still need to check that no `dotProduct` or `turnAngle` is already declared in the enclosing scopes. The second slope occurrence sits deeper inside a nested block. Precedence in `turnAngle > 0 && turnAngle > Math.PI / 2 || turnAngle > 270 * Math.PI / 180` is unchanged because only identifiers change. Nothing outside these methods refers to the locals, so no other files need edits. Existing tests for the real-angle and slope functions should pass unchanged. If coverage is thin, it's worth pinning sign results for dot product zero, just above π/2, and above 3π/2 to guard the logic.